The loading screen can only ever lead into the single fight scene, because its target is hard-coded. It needs to load whichever scene comes next, and to bring a fight map in over the already-open fight. It must also report the map as ready so the battle can start.

Today Start always calls SceneManager.LoadSceneAsync("fightscenes") in the default single mode, and the coroutine just drives the progress bar and then sets allowSceneActivation. That works for entering the fight from the world map. The start_fight button (InitFightMap) now needs the battle map, a fight_map_N scene, loaded over fightscenes, which must stay alive with its line-up, HUD and templates. I'll read the target from Globe.nextSceneName rather than adding a second loader component, so both paths share one progress UI. Names starting with "fight_map_" load with LoadSceneMode.Additive; everything else stays Single.

For the additive case, nothing tears the loading scene down, so once activation is allowed I set InitFightMap.bLoadOk_0 and unload "loadfight" myself. I still need to check that InitFightMap sets nextSceneName and opens loadfight additively too, and that its flag gets set where the code currently sets it. Tests should pin down three things. The plain path still shows a percent and reaches fightscenes. Pressing start reports fight_map_0 loaded additively. The armies also get built.